The blend-mode material helper hands out a fresh material every time for Overlay mode and for the MeshDefault and ParticleDefault object types. Yet it still adds each of those materials to its cache, where nothing ever reads them again. That cache keeps growing with unused hidden materials. Only materials that can actually be reused should be kept.

Today the method builds a BlendMaterial key and returns the cached material when one matches. That lookup only happens when renderMode is not Overlay and objectType is neither MeshDefault nor ParticleDefault. Otherwise it creates a material with HideAndDontSave, enables the "Bm" + blendMode keyword and adds it to cachedMaterials unconditionally. For the excluded cases the lookup never runs, so every call adds an entry that can never be returned. The list grows without bound, and it probably keeps those hidden materials from being released.

I'll pull the three-part condition into a single reusable flag. I'll use it both to guard the lookup and to decide whether to add to the cache, so the two can't drift apart. Another option is to stop excluding these cases from the lookup, but the comment says these callers deliberately get their own material, so sharing isn't wanted. Callers that get a non-cached material probably now own it, so destroying it is their job; that's worth checking. A test should create Overlay or MeshDefault materials repeatedly and assert the cache doesn't grow. It should also show that a normal mode still returns the same instance on a second call.